Several local variables in the XLS reader have names that say nothing about what they hold: no3, temp2, id2/len2, blank2, val/val2, and len2 reused for a string length. Anyone following the record parsing, the SST continuation handling or the formula-result decoding has to work out from context what each one means, and two different things share the name len2. Please rename these locals so each name states its role. Nothing about reading files may change: every record, cell value and error string must come out exactly as it does today.

Each of these locals has a meaning that is clear from its use. In the XF handling, no3 is len / 20, which is the number of 20-byte XF entries in the record, so xfCount fits. In the shared-string continuation path, temp2 is a new buffer made by copying temp and then the current buffer after it, then passed to BlockAreaCopy, so combined describes it. In ReadRecord, id2 and len2 are filled by ReadHeader and then copied into the ref parameters, so headerId and headerLen say where they come from. blank2 is the BLANK record built from buffer, so it becomes blankCell.

The formula blocks matter most. When XlsBitConverter.ToInt16(buffer, 12) is -1, buffer[6] picks the kind of result (BOOLERROR or FORMULAERROR are the cases I rename inside) and buffer[8] holds the boolean or the error code. val and val2 give no hint of that. resultType and resultValue do, and I apply them the same way in both places that decode formulas: the cell lookup that sets cellStatus and dbl or s, and the sequential reader that sets type and s. Keeping the two places identical makes the duplicated logic easier to compare.

The STRING-record branches use len2 for the character count read at offset 0, doubled when the flag bit in buffer[2] is set, and then passed to XlsShared.GetString. ReadRecord also has a len2 that means header length, so that name is misleading. textLen is what it really is. I keep the doubling and the offset 2 unchanged.

I am not touching anything else. I leave the casts, the (int)len passed to BlockAreaCopy, the combined = null assignment and the odd spacing in the first formula block as they are, so the change stays purely about names. I also leave the public and internal names, such as ReadRecord's ref parameters, so no other file has to change. Every rename is local to one method or block.

Edge cases to check: within each scope the new name must not clash with an existing local or field. The cell-lookup method and the sequential reader each already have len, s, type, x and y in scope, and none of the new names match those. Both formula blocks are inside switch cases, and C# switch sections share a scope, so resultType and resultValue must not be declared again in another case of the same switch. They replace val and val2 one for one, so if the old names compiled, the new ones will too, provided nothing else in that switch already uses them. textLen also sits inside case 0x07 of the same switch as the formula case, so the same check applies. The compiler will catch any clash or any missed old name.

Since behaviour should not change, the right check is that the project builds and existing reads give the same output. A test that reads a workbook with boolean formula results, formula error results such as #NULL!, cached string formula results, blank cells and a shared string table that spans a CONTINUE record should give the same values and cell statuses before and after. A regression test that fixes those outputs would protect the rename.